Tidy the menu and level-end test files so they read cleanly. Their section header comments carry numbers such as "5", "12" or "30" that nothing in the files explains. The numbers run across files and would have to be redone whenever a section moves. In the title-screen reset test, the locals `player` and `camera` hold start positions but look like the `title.player` and `title.m_camera` fields they are compared against, which makes the assertions hard to follow. Test behaviour must stay exactly the same. Only the readability should improve.

Every section in MenuTests opens with a comment like "---- 5 Player (title) ----" or "---- 13 GameManager.CostMoneyBuyCoinsSuccess ----". LevelEndTests does the same, with numbers 30 to 34. The numbers continue from one file to the next, so they probably follow some outside ordering of the components under test. Nothing in the code uses them or explains them. Someone reading MenuTests alone sees a list that starts at 5 and cannot tell why.

I could renumber each file from 1, or keep the numbers and document where they come from. Either way the numbers stay something to maintain, and they go stale whenever a section moves, splits or joins another. The component names after the number already say what each section covers, and that is all a reader needs to find their way around. So I drop the numbers and keep the names exactly as written. I change only comments here, so none of this can affect the tests.

The title test has a real readability problem. It captures `title.player.transform.position` into a local called `player` and `title.m_camera.transform.position` into a local called `camera`. Later, lines like `Assert.Equal(player, title.player.transform.position)` set two things named "player" side by side, one a stored Vector3 and one a live field. The test runs the host for one second and asserts that both positions have moved. It then triggers entry into the "Line" object and asserts that both are back where they started. The names should say "where it started", so I call them `playerStart` and `cameraStart`. Renaming a local means updating every use. There are six in this test: the two captures, two `NotEqual` checks and two `Equal` checks. I must not touch the `title.player` and `title.m_camera` field accesses. Vector3 is a value type, so the locals keep the first-frame snapshot, and the rename does not change what they hold.

In GameTest, the `Level` helper has a similar bit of noise. It declares `GameObject player = null` and assigns it inside the lambda passed to `Host.Scene`. It then never reads it, because the helper returns `GameObject.FindGameObjectWithTag(Tags.player)`. I drop the local and let the lambda just call `Scenes.BuildLevel(start, content)`. The lambda still runs the same build, and I keep the return value from the tag lookup as it is. Whatever `BuildLevel` returns is probably the same player object anyway. Still, changing where the helper gets the player from is a behaviour change, and it does not belong in a cleanup.

Other test files probably use the same numbered headers. LevelEndTests clearly does, so I strip its numbers in the same pass, so the convention does not end up half changed. Any remaining test classes that continue the numbering still need a look, so the numbers disappear everywhere rather than leaving gaps.

None of this needs new tests. The correctness check is that the existing ones still compile and keep asserting the same things. The title test should still prove two things: the player and camera move while the title runs, and touching "Line" returns them exactly to their start positions. Every helper that goes through `Level` should still get the tagged player object back.